In the code that reads U2F security key records out of the SignRequest array of a response, the local variable holding that array is named `datObj`. The abbreviation is clipped and reads like a typo next to the rest of the naming. Rename it so the parsing loop reads clearly to anyone maintaining it. Behaviour should not change at all.

Right now the method takes `respObj["SignRequest"]` into a JArray called `datObj`. If it is null or has fewer than one element, the method returns `keys` early. Otherwise it sizes a `U2FKeys` array from its Count and copies keyHandle, appId, securityKeyName, version, id, lastUpdateDate and state from each element. The name is used in every one of those field reads, so it is all over the loop. Elsewhere the code says `respObj`, which makes `datObj` look like a missing letter. I'll rename it to `dataObj`, which lines up with `respObj` and says what it holds.

This is only a rename of a local variable. The null/Count guard, the casts, and the lastUpdateDate-to-DateTime conversion (which the comment warns can send the whole call to the catch) all stay exactly as they are. The JSON key strings are untouched, so the wire format doesn't change. I'll change every use in this scope in one pass. If any occurrence is missed, the build fails, so the compiler will catch it. The variable is local to this method, so no other file or sibling parsing method needs to change for this rename. No new test is needed. Existing tests that parse a SignRequest payload, including the empty and missing cases, should pass unchanged.